Several self-tests borrow named constants for values that only happen to match. In the scroll tests, the fast-link speed in the burst comparison, its message label, and one entry in the torture list all use BenchCaptures, which names a capture count, not a link speed. Changing the benchmark capture count would then silently change the scroll link speed, the torture seed and the printed label. Each test should state its own value, so that tuning a benchmark constant cannot move an unrelated test.

Today the burst check calls ScrollBurst with BenchCaptures as the first argument, which is the link speed in kB/s. Its Check message also prints BenchCaptures followed by the kB/s unit. ScrollTorture lists BenchCaptures paired with 300 as one of its link cases, and it seeds its Random with 4321 + t[0]. So the seed for that case, the 60 operations it replays, the speed being tested and the label all follow a constant that is about something else. The link is probably meant to be 20 kB/s, since that is the value I am writing in. I still need to confirm that BenchCaptures is 20 today, so the tests replay exactly what they did before.

I am writing the literal 20 directly in both places, and putting "20" in the label string rather than concatenating a value. I considered a dedicated link-speed constant instead. But the other cases in the torture list (5/1500, 100/300, 1000/20) are already plain literals, and the slow burst check prints "5" literally, so a literal fits the existing style. I am keeping BurstExactMax and BurstBytesMax, because they really are the thresholds for this check.

The same problem exists in other self-tests. A WireWriter index, the secret-count floor and several SessLink link arguments use BenchCaptures. Run durations borrow StepExactMax and BackExactMax where they mean 6000 and 3000 ticks. Those should become 20, 6000 and 3000, and the comments and messages that say "3 seconds" or "10 s" should match the new values. For verification, the self-test output should be identical before and after, including the seeded torture run and the printed label. A later change to BenchCaptures should move only the benchmark.